When a trend chart shows several trends and has no valid multi-selected trend to combine them, the separate-plots decision causes a rebuild to run nested inside the rebuild already in progress. Separate-plot drawing can also dereference a missing MultiSelectedTrend and crash. Building the chart in this state should complete in one pass, without the nested rebuild, and draw each trend with its own lines.

The rebuild method works out whether plots must be separate: true once it is already true, or when there is more than one chart and MultiSelectedTrend is null or not valid. It assigns this through the ShowSeparatePlots property, and the property's setter rebuilds whenever the value changes. So the first time separate plots get forced, a second rebuild starts inside the current one. I will store the value through a SetShowSeparatePlots method that skips the setter's rebuild, and update the comment to say so. The setter keeps its rebuild for outside callers. I still need to check whether that method already exists or whether I have to add it next to the setter.

When a plot is drawn with count > 1, the code reads charts.MultiSelectedTrend.Lines without checking. That is exactly the case where separate plots were forced because MultiSelectedTrend is null. I will read MultiSelectedTrend once into a local, take Lines only when it is non-null, and branch on graphlines != null instead of count > 1. With no multi-selected trend, the loop then falls back to trend.Lines. Tests should cover two points. First, several trends with a null MultiSelectedTrend build once and draw without an exception. Second, a valid multi-selected trend still uses its shared lines.